The ledger action providers still import the framework under its old Ellano namespaces, but the framework now ships under Unibase. These providers need to reference the Unibase namespaces so they compile against the current framework and behave exactly as they do today.

This provider's non-System using directives all point at Ellano: Core.Forms.Actions, Core.Helpers, Data and its Enums, Expressions and Sql sub-namespaces, Dependency, and several Platform namespaces for managers, data and form providers. The framework now lives under Unibase, so any Ellano reference probably no longer resolves. The fix is a rename only. Each Ellano prefix becomes Unibase, and the rest of each namespace path stays the same. I don't want a global alias or a compatibility shim. That would keep the old name alive and hide missed references.

A sibling provider in the same Galmelio.Transact.Ledgers.ActionProviders namespace needs the same treatment. It also has a fully qualified Ellano.Core.Helpers.Files.Requests.File inside a JsonHelper.DeserializeJson call, so I need to search for qualified names as well as usings. I still have to check the remaining files for leftovers. Success means the build compiles with no Ellano references left. Existing provider tests should then pass unchanged.